The toolbar enum definitions still declare members that nothing appears to use: TextDescription in LabelMenuDisplayStyle, the minimize, maximize/restore and close values of SystemButtonId, Below/Above in DropDownPosition, and None/Move in SplitMonitorAction. These unused values should go, so the code shows only what is actually supported. This fits the same cleanup of unused fields and properties elsewhere in the codebase.

Today LabelMenuDisplayStyle ends with TextDescription = 4 after Header = 3. SystemButtonId lists Minimize = 0, MaximizeRestore = 1 and Close = 2. The internal DropDownPosition and SplitMonitorAction enums each declare two members. As far as I can tell no code reads or produces these values, so they suggest behaviour that does not exist. Another file's statusbar resize element, for example, takes a hit test code in its constructor but no longer keeps it. I plan to drop only the members and keep the enum types, even when a type ends up empty. The type names are probably still used in signatures, fields or region markers, and deleting the types would spread the change much further. Header and the earlier LabelMenuDisplayStyle members keep their values.

Before removing anything, I still need to check the whole project for references: switch cases, comparisons, default values, and numeric casts such as (SystemButtonId)2. Casts would still compile but would now map to an unnamed value. SystemButtonId and LabelMenuDisplayStyle are public, so external callers that name these members will no longer compile, and I accept that as part of this cleanup. The check is that the solution builds with no references left to the removed names and that existing toolbar behaviour stays the same.